The report dispatch in the activity history helper still uses the old names for report kinds, recipient kinds and client kinds. The shared enumerations have been reorganised, so this code needs to match them. There is also a behaviour problem. When a report or reminder goes to "the user", the address is taken from the first active client row linked to that user. That row may not be the user's own staff record, so mail can reach the wrong person. User-directed e-mails, Word reports and reminder recipient lists should use each user's own worker record.

Today the first loop sorts each pending informe entry into a per-activity bucket by TipoInforme. Word templates are kept one per activity. enviarCorreo entries pick a recipient and parse the template id with Convert.ToInt32. recordatorioInterno entries reload the user list for the activity. informeAutomatico entries pick CorreoUsuariosWord or EnviarCorreoWord depending on whether the destination is SelloUsuario. The user's e-mail comes from ObtenerEmailUsuarioActuacion, which runs only when subusu > 0. The list of user addresses for automatic reports is built in two branches: one for a predefined actuaci template, through actuoperadores with CodSubUsu, and one for IActuacion reminders with codsubusu. All three lookups call obtenerListaClientesPorUsuario with tipoCliente.activos and read the "email" column of the first row.

This file has to move to the new vocabulary used by the report and recipient enumerations. enviarCorreo becomes EnviarEmailConPlantillaCorreo, recordatorioInterno becomes Notificacion, informeAutomatico becomes EnviarEmailConPlantillaWord, and TipoDestinatario.SelloUsuario becomes Usuario. The client-kind enumeration is being reshuffled elsewhere as well, and activos is the wrong filter for this purpose anyway. It returns any active client tied to the user, and since only Rows[0] is read, the address depends on which row happens to come first. Asking for tipoCliente.Trabajador narrows the query to the user's own worker record, and that is the address we actually want.

I am changing the filter argument rather than keeping activos and sifting the rows afterwards. The service already filters by kind, so doing it again in code would repeat that logic three times. I am also keeping the shape of each lookup as it is. Only the first row is used, and a user with no matching row is simply left out of the list. In ObtenerEmailUsuarioActuacion, a missing row lets execution fall past the if to whatever the method does next. I am updating the comments so they say "worker record" instead of "active client row". The rest of the loop does not change. A non-numeric template still throws FormatException before anything is sent. Repeated reminder entries still collapse to one send per activity. A non-blank emailDestinatario still replaces the client's address only when the destination is not Usuario.

There are some edge cases. A user who has active client rows but no worker record will now get nothing, where before they got an address. That is intended, but it is a visible change for existing data. A user with several worker records still uses only the first one. A subusu of 0, or a missing CodSubUsu or codsubusu, still skips the lookup entirely.

Other places need a look. Every other switch or comparison on these enums has to use the new names. Other callers of obtenerListaClientesPorUsuario that pass activos should be checked. If TipoInforme or TipoDestinatario values are stored as integers, I have to confirm the renames keep the same underlying values, or saved configurations will map to different report kinds.

Tests should cover the following. A Usuario destination resolves to the worker record's e-mail, even when an active client row with a different address exists. A non-Usuario entry with a blank emailDestinatario falls back to the client's address. A user with no worker record is left out of both the actuaci branch and the reminder branch. An EnviarEmailConPlantillaWord entry gets CorreoUsuariosWord for Usuario and EnviarCorreoWord otherwise. A non-numeric template in an e-mail entry still stops the run before anything is sent.